Parsing a metric path string fails when it has exactly three segments, because the middle segment is wrongly taken as a link and the parser then runs out of tokens. Paths with fewer than three segments also fail. Both should yield a usable PerformanceCounter.

The parser splits metricString on PerformanceCounter.METRIC_PATH_SEPARATOR. It takes the first token as the root CategoryNav, treats middle tokens as metric links in a do-while, and then reads strLastCatChunk. A do-while always runs its body at least once. So with exactly three tokens it consumes the category token as a link, and the next nextToken call cannot succeed. The existing comment already says so. Turning the loop into a plain while with the same bound, i < totalTokens - 2, means the body only runs when there really are middle tokens. With three tokens no link is added, and four or more behave as before.

The shorter case also needs handling. With fewer than three tokens, even the fixed code would run past the end of the tokenizer. I handle it up front by returning a PerformanceCounter whose CategoryNav and both string arguments are the whole metricString. Tests should cover one, two, three and four or more segments, and check the links and names that each produces.